The App constructor fails to compile where it reads the saved language setting, so the app cannot be built. The language chosen in the main window must still be applied as the UI culture on the next start.

The App constructor reads Properties.Settings.Default.Language and, when it is non-empty, sets CurrentUICulture from it. Inside a class that probably derives from the WPF Application type, the simple name Properties probably binds to the inherited instance member Application.Properties, which is a dictionary. The generated settings class under the MineTra namespace is never reached. The lookup of Settings then fails on that dictionary type, so the code does not compile.

I'll write the namespace out as MineTra.Properties.Settings.Default in both places. That removes the ambiguity without renaming anything. A using alias would also work, but it adds indirection for two references. Renaming the settings namespace would touch generated code and other files. Behaviour stays the same: an empty or null Language still leaves the culture untouched. The project should build, and a check should confirm that a saved culture name is applied as CurrentUICulture at startup.